The codebase has misspelled identifiers that readers, and anyone searching the code, keep tripping over. The mode flag is spelled SingelVersion, and the game info has EndPoomsea, GameStatue, GameCatagoryCode and GamePhashCode. There are also GetcontestDuration and CheckGameStatueIsWaiting. These should be spelled correctly everywhere they appear, including comments, with no change in behaviour. The project should still build and run exactly as before.

In this window class, the static mode flag SingelVersion decides almost everything. VersionRadioClicked either resets the two radio buttons to it, once any game is loaded, or stores GameOVR1's checked state into it when the list is empty. SetForVersion disables the update list and server controls when it is true. UpdateClicked returns early when it is true or ServerIp is empty. The misspelling is only a naming problem, but the flag is public and read as MainWindow.SingelVersion from other files, such as the log and ranking code. So I rename the declaration and every use together, including the doc comment here and the "if (this.SingelVersion == false)" comment elsewhere. A partial rename would not compile.

I'm doing the same pass over the other misspelled members in the same change. That covers EndPoomsea, GameStatue, GameCatagoryCode, GamePhashCode, GetcontestDuration and CheckGameStatueIsWaiting, along with their call sites. Local variables like endPoomsea and p_gameCatagory don't affect callers, so I leave them as they are. I still need to check whether any of these property names feed reflection, data binding in XAML, or serialization of stored games. If they do, the old names would have to be kept there or mapped. The checks: a clean build, and the mode radios and enabled buttons behaving the same in both modes.